The generated regex that finds bracketed character classes inside validation patterns is called `Pattern()`. That name says nothing about what it matches and reads confusingly next to the `regexPattern` it runs over. It should have a name that says it matches a bracket character class, so the class-extraction code is clear at a glance. Behaviour must not change.

In `ValidationRegex` there is a `[GeneratedRegex(@"(?<!\\)\[(.*?)(?<!\\)\]")]` partial method named `Pattern()`. It lazily matches from an unescaped opening bracket to the first unescaped closing bracket. The extraction code calls `Pattern().Matches(regexPattern)`, so the same word shows up twice with two meanings. The doc comment already describes it as matching a class, so I am renaming the method to `CharacterClass()` to match that. I am not touching the regex text or the attribute, and I am not adding a wrapper. Because the source generator emits its body from the partial declaration, renaming the declaration is enough.

The method is private, but the class is partial and spread over other files. I still need to search the other parts for any call to `Pattern()` and update it, or the build will fail. Existing tests, such as the ones where ClientIdAllowedChars yields its classes and Digits gives null, should pass unchanged. That confirms the rename changes nothing at runtime.